Report titles should switch language with the report language the user picks. The plan is for titles to be written as MULTILANG(SYS_LANG_REPORT; "default"; "{FR}texte"; ...), but MULTILANG today only takes one multi-language text and an optional language after it. It should accept the language first, followed by the texts in each language. It should return the matching text, or the default text, or English, or the first text. MULTILANG(text) on its own should still give the text in the user's language.

Today Compute reads the text from argument 0 and an optional language from argument 1, defaulting to LocaliseUserSettingsAPI.CurrentLanguage. It returns GetExactStringFromMultiLanguage for that language. An exact lookup gives nothing back when the language is missing from the text. The argument order also does not match what the field code generates: ShownNameAsMultiLangFormula builds the language variable first and then one quoted string per language. So formulas such as MULTILANG(SYS_LANG_REPORT; ...) cannot work as things stand.

I keep the single-argument form, but switch it to GetLocalizedStringFromMultiLanguage with the current language. With two or more arguments, argument 0 is the language code, trimmed because it comes from a workbook name. Every argument after it is concatenated, which rebuilds an ordinary "default{FR}texte" string, so the existing parser does the work. I do not write a second parser. The localized lookup should fall back to the default text. If the result is still empty, I retry with "EN". If that is empty too and the texts start with "{" (meaning there is no default part), I take the segment between the first "}" and the next "{", or the rest of the string. This guards against a missing "}" and against a single language block.

The argument order changes, so any existing two-argument MULTILANG(text, language) formulas would now be read backwards. I need to search templates and reports for them before relying on this. Tests should cover several cases:
- a language that is present;
- an absent language falling back to the default text;
- no default text with an EN part;
- neither default nor EN, giving the first block;
- the one-argument form.